Every weapon in the scene (the robot's own gun, its missile launcher, the helicopter cannons, the track laser, the enemy gun) is configured by hand with the same half-dozen fields. The robot's gun even gets its bullet set in a separate place. I want each weapon configured in one consistent way, so a weapon can't be left without a bullet or muzzle flash.

Right now the robot's body builder adds a WeaponAbstract to the root object. It sets loadTime to a fresh MinMax, a child ShootPoint, damage 10, cool-down 0.3 and the MuzzleFlash prefab. Its bullet, LaserFollowBullet, is assigned much later in Arm. The other weapon builders repeat the same field assignments with their own values. I'm adding a shared Weapon helper next to the prefab code. It takes an already-created WeaponAbstract, because the robot adds the component to its root while the others make child objects. It also takes the load time, damage, cool-down and bullet prefab name, and it returns the weapon so each call fits on one line.

The helper defaults shootPoint to the weapon's own transform. The robot fires from a raised child, so I have to assign its ShootPoint child after the helper call, or the override gets lost. Arm then stops setting the robot's bullet, since the helper now sets it. A test should check that the robot's weapon ends up with damage 10, cool-down 0.3, a LaserFollowBullet bullet and the child shoot point at (0, 1.2, 0.6).